The UI test suite repeats the same setup in several places. The steps "save a capture, then select only that file in the list" live in a private helper in FileListTests, and PrintTests writes the same loop again by hand. The steps "write an edited settings file, reload it, run the checks, then restore the start file and reload" are copied as a try/finally in both MarkAndCodeTests and StartTests. Each copy can drift from the others, and new tests have to copy the setup yet again. These steps should live in one shared place that every test class uses, with no change to what the tests check.

FileListTests has a private SelectNewCapture. It calls app.Capture(), then on the UI thread walks ListView1.Items and sets Selected to true only on the item whose Name equals the returned path. Four tests use it: delete, open, copy and rename. PrintMenuPrintsTheSelectedFile in PrintTests has the same loop inline. The settings dance is duplicated too. It writes an edited StartIni to Home & "\RalretraOFFICESET.ini", calls getConfigParameter, runs the assertions, and in a Finally writes StartIni back and reloads. The fixture already exposes Capture, OnUi, Home and StartIni, so it is the natural home for both steps.

I'll add CaptureSelected to AppFixture with the same body as the helper, minus the "app." prefixes. FileListTests then calls app.CaptureSelected() and loses its private function, and PrintTests collapses to one call and ignores the path it returns. For the settings step I'll add WithSettings, which takes a Func(Of String, String) that edits the start file and an Action for the test body. Passing a function instead of a finished string keeps the caller from having to read StartIni itself. The try/finally stays inside the helper, so the restore still runs when an assertion throws. The restore writes StartIni, not whatever was on disk before, which matches the old code.

Behaviour must not change. Selection stays exclusive, because every other item is still cleared. The delete test still checks that the file is gone. The rename test still reads SelectedItems(0), so exactly one selected item still matters. The existing tests in the four classes are the check: they should pass unchanged in meaning, and a later test in the same fixture should still see the start settings after a WithSettings test fails partway.